The FlyCam waypoint-following code is hard to read. For the current waypoint it rebuilds a Vector3 out of the position's x, y and z components, and it does this twice. The update logic should read clearly and steer the camera exactly as it does now.

Inside the branch guarded by WaypointCam.waypoints.Length > 0, the code reads WaypointCam.waypoints[currentWaypoint].position. It pulls out the x, y and z components and builds a new Vector3 from them. It does this once to feed transform.InverseTransformPoint for waypointInViewSpace and again to fill waypointPosition. Since position is already a Vector3, and Vector3 is a value type, the rebuilt vector is identical to the original. The copy adds nothing except six repeated indexer lookups and long, noisy lines.

I will pass position straight to InverseTransformPoint and assign it straight to waypointPosition. The LookRotation, Slerp and later forward-direction code stay as they are, and nothing outside this method needs to change. Behaviour should not change, so a check only needs to confirm that the camera still turns toward each waypoint and moves along them the same way as before.